The expression parser tests carry a couple of assertions that I want out of this test file: the false AND case with a wrong Priority, and the unquoted numeric "Priority > 9" check. The goal is a leaner test file in step with the wider trimming of the test suite.

The first test checks equality, greater-than, AND, OR with grouping, CONTAINS and <> against one form. The second sets Priority to "10" and checks both "Priority > 9" (true) and "Priority > '9'" (false). I am dropping two assertions. One is "Priority = 5 AND City = 'New York'" expected false. The other is the unquoted "Priority > 9" expected true. This fits the wider pass over the suite, where other tests lose assertions or swap hard-coded chart counts for values computed from the event list.

The cost is coverage. No remaining line shows AND giving false when only its left side fails. The only greater-than check on "10" is now the quoted '9' literal, which still pins the text-comparison result. Before I delete them, I need to confirm another test covers AND giving false when its left side fails and numeric comparison against a digit-string field. If nothing does, that gap needs its own case rather than being lost. Nothing else in this file has to change.